Under Mono, two things in the mail manager's main form misbehave. Holding Ctrl while dragging a message or folder onto the tree moves the item instead of copying it. Moving through the message list with the arrow keys does not show the newly selected message. Both should behave as they do on Windows: Ctrl-drag copies, and the arrow keys show the message they land on.

treeView1_DragOver picks Copy only when e.KeyState is exactly 9, which is the left button plus Ctrl. Mono's drag passes KeyState 0, so every drop there becomes a Move. Reading only Control.ModifierKeys would change the Windows behaviour, where Shift or Alt added to Ctrl means move. So I keep the KeyState = 9 test and add a fallback: when KeyState is 0, copy only if ModifierKeys is exactly Keys.Control. The test should fake Mono's Ctrl state, pass KeyState 0 through DragOver and then DragDrop, and check that a copy happens.

listViewMessage_SelectedIndexChanged calls displayCurrentMessage directly. Mono raises this event before the arrow key has moved the focused item, so the previous message gets shown. I post the display call with BeginInvoke through the d_displayCurrentMessage delegate so it runs after the event completes. The menu, controls and status bar setup still run synchronously, which probably needs a look in case any of them reads the focused item too. A test should press Down, pump messages, and assert that the header shows the next message's subject.